The nightly backup CSV should include a section listing RMC jobs that are still outstanding, meaning jobs in a given date range that have not been deleted, completed or cancelled. Each live job item should appear as its own row with the ticket, date, customer account, delivery address, outlet, vehicle, product, quantity and status. It should match the material jobs section that is being added to the same backup. Without it, if the system is unavailable, there is no offline record of the RMC work still to be delivered.

The RMC module has no way to contribute to the backup CSV. The material jobs code is getting a backup section that takes the CsvBuilder, a from/to date range and the data context. It writes a title record, then a header row, then one row per non-deleted item of every uncompleted job. For the backup to cover RMC deliveries too, RMC needs the same capability, and the column layout should be identical so both sections read the same.

I'll mirror the material version exactly, swapping in RMCJobs, RMCOrder and RMCJobItems. Both date bounds are inclusive. Jobs flagged Deleted, or with status Complete or Cancelled, are excluded, and rows are ordered by date and then ticket number. A shared generic helper is tempting, but the material and RMC entities are separate types with no common interface that I know of. Two parallel methods are simpler and match how the module already duplicates per-job-type logic.

Edge cases mostly need null guards. A job may have no order, or an order with no account. Outlet and product may be missing. Date and Status are nullable. Vehicle prefers the registration from the schedule's vehicle and falls back to the job's own Vehicle text. A job whose items are all deleted produces no rows at all, which I accept. Whoever builds the nightly backup still needs to call this method; that caller probably needs a look.

A test should pin down a few things. Jobs exactly on the from and to dates are included. Complete, cancelled and deleted jobs are left out. Deleted items are skipped. A job with no order or no vehicle schedule still writes a row with blank fields instead of throwing.